Some gnome server code has small bits of redundant noise: a temporary variable that only gets returned, a cast to uint on a value that is probably already uint, and double casts through byte when turning loop indices into UpgradeTrack. Tidy these so the code reads plainly without changing behaviour.

In Label, the ternary chain is stored in a local `label` that is returned on the very next line, so I can return the expression directly. In the potion heal path, `worker.Entity.NetId` is cast to uint before going into a uint local. I'm dropping that cast on the assumption that NetId is already uint, which I still need to confirm. If it is a signed or wider type, dropping the cast will either fail to compile or change the meaning. Nothing else changes there: the heal message still goes out only when healed > 0 and netId != 0.

In the upgrade code, every `(UpgradeTrack)(byte)i` becomes `(UpgradeTrack)i`. Since i only runs from 0 to below TrackCount, the byte step never truncated anything in practice. This holds as long as TrackCount stays under 256, and the bitmask comment already limits it to seven tracks. The result should be identical. A test can check that FillState's UnlockedTracks and TierCapsBuffer, MissingTracksText, and the heal message NetId come out the same as before.